The code that wires expand handlers onto sibling action sub-lists is hard to follow because its locals and handler have numbered, meaningless names: list2, group2, item2 and subList2_BeforeExpandChange. A reader cannot tell which variable is the slot's own item list, which is a group from the surrounding collection, and which is a sibling sub-list. This matters because the logic depends on telling the slot's own sub-list apart from its siblings. The names should describe their roles, and behaviour must not change.

The method walks upward from the slot's own sub-list item. It goes from item's Parent as an ActionGroupItemList, then to that list's Parent as an ActionGroup, then to the group's Parent as an ActionGroupCollection. From there it loops over every group in the collection and every SubItem of each group. For each ActionSubListItem that is not item itself, it subscribes a BeforeExpandChange handler. Per the comments, that handler refreshes action states only on the first expand. The own sub-list is skipped because it already has an every-time handler. The logic is sound, but list2, group2 and item2 read like copies of list, group and item, and that hides the one distinction that matters: own versus sibling.

I'm renaming the locals to itemList, collectionGroup and siblingSubList, and the handler to siblingSubList_BeforeExpandChange, so the handler name matches the variable it is attached to. I'm leaving the outer group and parent names alone, since they already read correctly in context. I'm not restructuring the nested null checks or the as-casts either, because that would mix a rename with a behaviour review.

The handler is private and is subscribed only in this loop, as far as I can tell. I still need to search the project for any other reference to subList2_BeforeExpandChange, such as a designer file or a matching unsubscription, so that nothing is left pointing at the old name. Since the change is a pure rename, existing behaviour should hold. A test should still pin down that expanding a sibling sub-list triggers SetActionStates on its first expand, and that the slot's own sub-list does not pick up the sibling handler.